The battle test breaks now that a legion member's nickname shows up in the match panel with the legion's tag in front of it. The Rival's entry reads "RDR Rival", since Rival leads the Raiders. The test should accept the tagged name, and anything later in the test that uses the enemy name should still get the bare nickname.

Right now the test reads the text of m_PlayerNicknameText on the first competitor and asserts that it is either "Veteran" or "Rival". The panel now puts a legion tag before the nickname, so for the Rival the text is "RDR Rival" and the assertion fails. The fix is to expect exactly "RDR Rival". That keeps the test strict about the tag really being shown, which is better than loosening it to a substring or EndsWith check that would also pass if the tag went missing. "Veteran" has no legion, so it stays untagged.

After the assertion I strip everything up to and including the first space from enemy. This is probably needed because the rest of the test uses the name as a plain nickname, though I still need to check those later uses. The edge case is "Veteran", which has no space. IndexOf then returns -1 and Substring(0) gives back the whole name unchanged. This only holds while nicknames themselves contain no spaces.